Cancelling a zip transfer partway through leaves a broken archive. The destination zip file stays open and is never finished, so it cannot be opened as a zip and probably stays locked until the application exits. The same happens to a source file if an error occurs while it is being read: its handle is not released. What I want: after a cancel or a failed file, the archive holds every entry written so far as a valid zip, the destination file is released, and no source file is left open.

The zip transfer creates a ZipOutputStream on the destination, then loops over FilesToCopy. For each file it opens a FileStream, reads the whole file into a byte array, builds a ZipEntry with the relative name, date, size and CRC, and writes it. Finish and Close on the zip stream come only after the loop. Each iteration has its own try with a catch for ThreadAbortException that does nothing, and a general catch that records a FileFailInfo.

The cancel path aborts this thread. An empty catch does not stop a ThreadAbortException: the runtime raises it again when the catch block ends. So control leaves the method from inside the loop, and the Finish and Close after it never run. The archive is never given its central directory, and the handle on the destination stays open. Within one file the code has a second leak. The FileStream is closed only after the entry size is set. If Read throws, or anything else fails after File.Open and before that Close, the general catch logs the failure and moves on, and that source file stays open.

I'll wrap the whole loop in a try and move Finish and Close into its finally. A pending abort does not cut a finally block short, so the zip is completed and the file released whether the loop ends normally, by a cancel, or by some other exception. Inside the loop, I declare the FileStream before the per-file try, start it as null, and close it in a finally when it is non-null. The existing Close right after reading can stay. Closing a FileStream twice is harmless, and releasing the source early before the write to the zip is still worthwhile. I thought about using blocks, or Dispose on the zip stream alone. But the explicit Finish says plainly that the archive is completed, and try/finally keeps the existing structure and catches in place. Replacing the thread abort with a cooperative cancel flag would be cleaner, but it goes beyond this method, so I leave it alone.

Some edge cases. If the abort lands between two files, the finally still finishes an archive that holds the entries already written. If it lands during a Write, the last entry may be partial, and Finish will close it out as it is. That is still better than an unreadable file. If Finish itself throws, Close is skipped. I accept that for now rather than nesting another try. Assigning null to the local zip stream in the finally does no real work, but it is harmless.

Other parts of the transfer may need a look. The non-zip copy path and whatever code starts and aborts the thread probably have the same pattern of cleanup after a loop. I should check whether they also leave handles open on a cancel. Nothing else needs to change for this method's callers. CopiedFiles and FailedFiles are filled as before.

A test should start a zip transfer on its own thread over a set of files and abort it partway through. Then it should check that the destination can be deleted or opened for writing, and that it reads back as a valid zip whose entries match CopiedFiles. A second test should make one source file fail after it is opened, if that can be arranged. It would assert that the file lands in FailedFiles and can be deleted afterwards, and that the rest of the archive is still complete.